When commands list or describe objects, anything whose position lies beyond the screen's pixel width or height is left out entirely. Every object should be described with its position regardless. Also, newly added devices get a colour one slot behind what is wanted.

Describe currently returns null whenever the absolute x or y of the object's transform position exceeds UnityEngine.Screen.width or Screen.height. That compares world-space coordinates against pixel dimensions, which are different units. Whether an object is described therefore depends on window size rather than on anything meaningful, and objects can silently vanish from output. I'm dropping the check so Describe always builds the " at (x, y)" string and goes on to the GameCard branch. Callers that skipped null results probably still work but should get a look, since every object now produces text. I don't want to replace this with a camera-viewport check. The command output should reflect every object, not what happens to be visible.

When a device joins, the colour index uses devices.Count modulo Scenes.Colours.Length. I'm shifting it to devices.Count + 1 so the assignment starts one slot later. Most likely this keeps the first added device from sharing a colour with the player who is already present. Wraparound still holds through the modulo. A test should check that an object at large coordinates is still described, and which colour the first and later devices receive.